Every test that needs the 3D interface builds its own fade object and UI3D root by hand, wiring the private black-fade field through reflection. New test suites, such as the camera tests, need the same setup. It should be one shared, reusable step, so each suite doesn't copy fragile wiring.

Right now CardTests builds a "Fade" object with a TransitionCounter whose m_transition points at a Transition it adds. It then builds a "UI3D" object, sets m_blackFade to that counter, and sets m_cardZoom to a fresh CardZoom. The camera tests I'm adding need a UI3D too, with m_uiCamera set instead of m_cardZoom. Copying the fade wiring into each suite would spread knowledge of UI3D's private fields across tests.

So I'll add a helper on Scene that builds the UI3D root, creates the fade under it, wires m_blackFade, and then hands the UI3D to an optional setup callback for suite-specific fields. Parenting the fade to the UI object keeps the scene tidy. The callback can be null. CardTests then reduces to one call that sets m_cardZoom. The existing card tests still passing is the main check, and the camera tests exercise the helper with a different field.